In UpdateNameplateImage, the existing nameplate bitmap for a given order is held in a local named o1. The name says nothing about what it holds and makes the update branch hard to read. The wanted outcome is a descriptive name and unchanged behaviour.

UpdateNameplateImage looks up the user's NameplateBitmaps entry for the given order with SingleOrDefault. If none exists, it adds a new NameplateBitmap. Otherwise it loads BitmapDataReference and overwrites the Data, and sets Type to "[bmp]". The only problem is the local o1, an unclear name that forces the reader to reconstruct what it holds. I'll rename it to nameplateBitmap, since it is exactly one entry from user.NameplateBitmaps, and use that name in the null check and in the three statements of the else branch.

This is a pure rename. The lookup predicate, the add path, the Load call and the assigned values stay as they are, so there are no new edge cases. The same cleanup is going on elsewhere: tmp becomes storedDiscussionControl, the lock O becomes operatorDecisionLock and val becomes chairmenWeight, so this fits that pass. No new test is needed. It is enough that the build succeeds and that existing behaviour for both a new order and an existing order stays identical.